The configuration commands on the central content (opening installation, GPS, system information, sensor, valve and similar screens) live inside a Xamarin view class for the H‑bridge case. The IsoBus and Transistor configuration contents cannot share them, and none of them can be built or tested as a plain view model. Two entries are also missing: the warning about zeroing the pressure sensor, and the command calibration test for the logged‑in user. I want one view‑model‑level set of these commands that every configuration content can use, with both missing screens reachable from the module menus.

Today `ConteudoCentralConfiguracaoPonteHVeiculoNenhum` is a `ContentView` in the View namespace and implements `IModeloApresentacaoConteudoPrincipal`. It takes a long list of presenter factories plus a navigation controller. Its constructor builds one `SynchronizedCommand` per button, each running a `TaskBtn...` method that pushes the matching presenter. Because it derives from a Xamarin control and pulls in `Xamarin.Forms`, `Xamarin.Forms.Internals` and `Xamarin.Forms.Xaml`, anything that wants these commands has to take a view. That keeps the IsoBus and Transistor contents from reusing them and makes the logic awkward to exercise without the UI.

The cause is that command wiring and presentation were never separated. I could copy the commands into each of the three content views, but they would drift apart. I could also keep this as a view and have the others embed it, but that keeps the Xamarin dependency in the core. I'd rather move the class into `Core.ViewModel.ConteudoCentral`, drop the `ContentView` base and the Xamarin usings, and keep it as a non‑visual object that a shared base can wrap. That base then exposes each command as a pass‑through property and adds the controller readings the module buttons show. The views (IsoBus, Transistor, Ponte H) become thin `ContentView`s bound to a view model resolved from the container.

While I'm in the constructor I add the two missing entries. The first is a factory for the pressure‑sensor zeroing warning popup presenter, which takes no argument. The second is a factory for the calibration test presenter, which takes a `SessaoUsuario`. The session comes from `RootViewModel`, so the root becomes a dependency. I read `root.SessaoUsuario` inside the lambda rather than caching it at construction. That way the session in effect when the button is pressed is the one passed, even if a different user logs in after the view model is built. Both commands use `SynchronizationBehavior.Ignore`, like the existing ones, so a double tap doesn't push two screens. I also store `ConfiguracaoSprayer` and set a public `NavigationController` alongside the private field, because the shared base or the views will probably need them. Both properties likely have to be declared on the class if they don't exist yet.

Because the class is `partial`, I still need to check the other half. Any generated XAML part, a XAML file, or an `InitializeComponent` call would stop compiling once the base class is gone. Those have to be removed, or the file set moved into the core project. Anything that referenced the old namespace, such as page converters or DI registrations, needs updating. The container must also resolve `RootViewModel`, `ConfiguracaoSprayer`, and the two new presenter factories, or construction fails at runtime rather than at compile time.

One edge case is the navigation controller captured by the new lambdas. It is the constructor parameter, which is the same instance stored in the field, so behaviour matches the older commands. Another is ordering: the new commands must be assigned before anything reads them through the wrapping base, so I keep them in the constructor with the rest.

A test should build each configuration content the way the page converters do, using the view model from the container. It should advance the controller and assert that the module buttons show the readings. For the H‑bridge content, tapping the command module and choosing the calibration test entry should land on the calibration test screen, and the user should be able to leave it again. Parallel cases for IsoBus and Transistor should confirm that the shared commands open the valve and GPS configuration screens.